The code that decides which side an entity belongs to compares player numbers against bare literals: 1 for the human player, 3 for the ally. Deployment, levelling and logging can drift apart if these ids change. The player and ally ids should be defined once, and every check should refer to that one definition.

In this file, the levelling pass has several places that decide whether an entity or squad belongs to the human player by testing player.Number == 1. These are the crew branch for non-human entities, the human-entity branches with their squad and Parent checks, and the non-crew squad branch. Elsewhere, deployment code tests == 1 to put player 1's loose soldiers on their own edge, and != 1 and != 3 to keep the player and ally out of the near-centre and computer deployment branches. Mission writing also logs player entities when the number is 1. The trouble is only that these ids are scattered literals. Nothing says what 1 or 3 mean, and changing them would need a hunt through every file.

I'll point every check at named values in Constants: IDPlayer for 1 and IDPlayerAlly for 3. I'll swap them in place rather than add something like an isPlayer helper on the player object. A plain swap keeps each condition exactly as it reads now, including the paired != checks in deployment. The values must stay 1 and 3, so behaviour does not change. A test should confirm that player-1 squads still level up and that ally and enemy placement is unchanged. I should still search for other bare 1 or 3 player comparisons.